The DICOM send dialog builds its list of structured-report file formats and its list of image SOP classes from two enums. If an enum has aliases, that is, several names with the same numeric value, the same entry can show up more than once. Each list should hold every distinct value exactly once, so users never see duplicate choices.

Today the constructor loops over Enum.GetValues for CCodedEntryDictionary.FileFormatType and for DicomUid.eSupportedSOPClass. It adds each value to FileFormatsSR, and for SendTypeImage it first runs the value through a switch that keeps two members out of the image send list. Enum.GetValues returns one element per declared name, not per value. So if either enum has, or gets, two names with the same underlying value, the lists get duplicate entries. For SendTypeImage, the switch would also see that value twice. The fix I want is to make each value unique before the loop: cast the result to objects and apply Distinct. Boxed enum values of the same type compare by value, so aliases collapse into one. This keeps the existing loops and the switch as they are, instead of checking Contains before every Add. It needs a using for System.Linq.

One edge case is order. Distinct keeps the first occurrence, and the values still come in the order GetValues returns them, so the order of the lists should not change. A test should build this object with an enum that has aliases and check that each distinct value appears once in FileFormatsSR and in SendTypeImage, and that the two excluded SOP classes are still missing from SendTypeImage. Other enum loops elsewhere in the project probably need the same check.